The constructors in this file that turn native CNC structs into managed objects (joint config, tool data, machine config, IO port status, joint status, position and graph FIFO data) read each field through a pointer and then cast the value to the type it already has, such as an int cast on an int read or a double cast on a double read. The name read also adds zero to its pointer. This noise makes the offset tables hard to scan and review. The conversion code should read plainly, with exactly the same values produced from the same byte offsets.

Each wrapper constructor takes a pointer to a native struct and reads fields at fixed byte offsets. It adds the offset to the pointer as an IntPtr, casts the result to a typed pointer, dereferences it, and then wraps the result in another cast of the same type. For example, Resolution is read as a double from offset 5 of the joint config and cast to double again, and diameterProgramming is read as an int from offset 100 of the machine config and cast to int again. The pattern repeats in CncJointConfig, CncTool, CncMachineConfig, CncIOPort, CncJointStatus, CncPosFifoData and CncGraphFifoData. The abcAxisOption loop does it too. Name in the joint config is read from the pointer plus 0.

These outer casts convert nothing. Dereferencing an int pointer already gives an int, a double pointer gives a double, and an SByte pointer gives an sbyte. The casts add only parentheses, and in a long list of offsets they push the one thing a reviewer needs to compare, the offset and the pointee type, further to the right. The "+ 0" on the Name read does nothing either.

I will strip only the redundant outer cast on each read and drop the zero offset. I am deliberately keeping every cast that does real work. The casts to enum types, such as eCncLangType, eCncMachineType, eCncIOID, eCncJointState and eCncMoveType, have to stay, because an int does not convert implicitly to an enum. The pointer casts that pick the pointee type and width also stay, because they decide how many bytes are read. I will not rewrite the reads around Marshal.ReadInt32, Marshal.ReadDouble or struct field access, even though that might look tidier. That would change how the reads are done, and it would need each offset re-checked against the native layout, which is a separate job. I am also leaving the string reads, the != 0 bool conversions and every offset number exactly as they are, so this work stays a readability change only.

The one way this could change behaviour is if a field's declared type differs from the pointee type. Then the old cast might have been doing a real conversion, or removing it might change which implicit conversion applies. I will check the field declarations. Name and jointIndex should be sbyte or wider, the int-read fields should be int or wider, and the double-read fields should be double. Even if one of them were wider, the value would first be produced as the pointee type either way, so the result is identical. A narrower field would not have compiled with the old explicit cast in the first place, because the cast produced the same type as the pointee. So if this compiles cleanly, the values are unchanged.

Nothing outside these constructors needs to change. The reverse Set paths that write back into native memory are not part of this work. I am not touching them, and their casts may deserve a similar look separately.

A test should fill byte buffers of the right native sizes with known values at the offsets these constructors use. It would include a negative sbyte for the name and joint index, negative ints, and non-integral doubles. It should then build each wrapper from the buffer and check that every field matches the value written. That fixes the offsets and types in place, so any later edit to these read lists that shifts an offset or a width gets caught.